Every test class that talks to the stub server repeats the same setup. Each one carries the stub-server collection attribute, a private StubServer field, and a constructor that only stores the injected instance. The classes affected include the plugin, settings, shell, feature-flag and key-value storage tests, across two test projects. This boilerplate is easy to get wrong when adding a new class, and it makes the test files noisier than they need to be. The aim is for each test class to declare once that it uses the shared stub server, and to reach that server the same way everywhere. Test behaviour must not change.

Today PluginTests, SettingsTests, ShellTests, FeatureFlagTests and KvStorageTests each do the same thing. They mark themselves with [Collection(StubServerCollection.Name)] so xUnit hands them the shared StubServer fixture. Each takes that fixture in its constructor and keeps it in a private readonly _stub field. Every helper and test then passes _stub to KvStorageClients.Client, TestServices.Tenant, TestServices.ArcFm or user.AddTokens, or reads _stub.BaseUrl. No class adds anything of its own on top of that pattern. It is pure repetition, copied into both the KvStorage and the ArcFMSolutionCenter test assemblies.

I want one base class, StubServerTests, to own it. The base takes the StubServer in a constructor and exposes it through a Stub property. It also carries the collection attribute. Each test class then just derives from it and forwards the constructor argument with ": base(stub)". I still need to check whether xUnit's CollectionAttribute is honoured when it sits on a base class. CollectionAttribute is declared with Inherited = false, I believe. In that case the attribute would not flow down, and each derived class would silently drop out of the collection and lose its fixture. If so, I have to find another way to share the declaration, or keep the attribute on the derived classes. I must confirm the actual grouping works before removing the attribute everywhere.

I could have used a static accessor or an IClassFixture interface instead. The collection is the thing that guarantees a single stub server shared across classes, and it stops them from running in parallel against it. A plain base class keeps that model and only moves the boilerplate.

The derived classes still need an explicit constructor with a StubServer parameter. xUnit injects collection fixtures through the concrete class's constructor, and a base constructor alone is not enough. So each class keeps a thin constructor that delegates to the base. PluginTests also implements IDisposable and owns a _root temp directory. That stays as it is: it derives from StubServerTests and still implements IDisposable itself. The base should not implement IDisposable unless I want the derived Dispose methods to become overrides. Both test projects need the base class, probably next to wherever StubServerCollection lives in each. If the two projects share source files, one definition may serve both, and that still needs a look. In KvStorageTests a using of PelsaVik.Services.Common.SDK.Authentication looks unneeded once I tidy up. I'll remove it if nothing else in that file depends on it.

Every _stub reference becomes Stub. That covers the Manager helper in PluginTests, with its TestUser and Auth0Apps, and the Publish helper. It also covers the offline KvStorageClient built from Stub.BaseUrl, the feature flag repositories in SettingsTests, ServiceClients and the incident HttpClient in ShellTests, and the refused KvStorageFeatureFlag in FeatureFlagTests. The other stub-backed classes that change alongside these get the same treatment.

No new test is needed; the existing suite is the check. Every fact in these classes must still receive a live StubServer rather than fail construction. The collection must still serialize the classes that share the server. The strongest signal is that the whole suite passes unchanged in both projects. I should also confirm from the runner output that these classes still appear under the stub-server collection and not as separate ones.